The logic that closes the IPv4 and IPv6 listening sockets appears twice in the server class: once in the dispose path for a server that never started, and once in the shutdown sequence. The duplicates can drift apart over time. The cleanup should live in one place while behaving exactly as it does now.

Today the Dispose method has a branch for the case where isDisposing is true and IsStarting is false. That branch null-checks serverIpv4 and serverIpv6 and calls Close on each one. The shutdown block further down, which runs just before Utility.DeleteRSAKey, repeats the same two null-checked Close calls word for word. If someone adds a third listener later, or changes how the sockets are torn down, they could easily update one copy and miss the other.

I'll move the pair into a single private helper and call it from both places. The order stays IPv4 then IPv6, and each field keeps its own null check. That keeps the case where only one address family was bound working as before. Closing an already closed socket was possible before and still is, so nothing new comes up there. Nothing else needs to change. A test should confirm that disposing a server that never started, and stopping a running one, still close whichever sockets exist. It should also confirm that neither path throws when one of the sockets is null.